A script created under a nested folder that is also called "Scripts" (for example Assets/Scripts/UI/Scripts) gets a truncated namespace instead of UI.Scripts. Files such as .csv or .cs.meta are also treated as C# scripts. Both should behave correctly.

The namespace code splits the path on "/Scripts/" with no limit and then takes `_parts[1]`. That element is only the text between the first and second occurrence. So Assets/Scripts/UI/Scripts/Main.cs produces just "UI", and everything after the second "Scripts" folder is lost. The comment already says only the part after the first "/Scripts/" is used. Splitting into at most two pieces matches that comment, and the remainder then keeps every later folder, including another "Scripts". The `_parts.Length < 2` guard still returns the default namespace when no "/Scripts/" is present. Whatever later code strips the file name should still work on the longer remainder, but it needs a quick look.

`IsCSharpFile` uses `Contains(".cs")`. That matches ".csv", ".cs.meta", ".csproj", and folders with ".cs" in their name. Checking that the path ends with ".cs" is the intended meaning. I'll turn the existing namespace test into a theory covering both UI/Menu and UI/Scripts.